Server time and achievements misbehave in edge cases. If the first time service answers without a usable time, the game never falls back to the second service. When offline, the second service is asked over and over. Separately, on a save that has no record of the next achievement tier, claiming tier 1 should still show the next tier as "累计通关5关" at 0/5. Both should be covered by tests.

Today ServerTime.Request starts Request(2) on any HTTP or network error, including an error from request 2 itself. Offline, that never stops. On a reply with no error it sets getTimeIsSucc before it has parsed anything, then hands the string that hko_gov_hk or taobao_com pulls from the text to Convert.ToInt64. So an empty or odd answer from the first service never reaches the second. I want to parse with TryParse, set success only on a real number, and fall back only from index 1. Disposing the request in both paths comes along with this. Counting real seconds since the time arrived, not Time.time, keeps background time in. GameRun.FreePort has to become public so the tests can use it.

In the mission test, TIME_FAIL_FIRST=empty has to yield the tomorrow time from the second service. Pointing UNITY_WEB_REDIRECT at an unused local port must give exactly two "Connection refused" lines: one per service, with no loop. For achievements, I seed only the tier-1 record, claim it, and expect "累计通关5关" at "0/5", with Mission reporting (0, 1) for the new tier. The claim code that creates the missing record lives elsewhere and still needs a look.